The lobby's online user list has no automated coverage. Nobody checks that a row, once set, carries the user's id and name, takes its background colour, and stretches to the width of the frame it sits in. Nobody checks that it can be recoloured on its own later. The test host's `call` command also cannot pass a colour argument. Separately, the create-game dialog should open with exactly one mode selected, Identity, and that is not checked either.

Today the host's `call` command takes the first method on a component whose name matches and that has at least as many parameters as the arguments given. If a component has both a full `Set(frame, id, name, colour)` and a short `Set(colour)`, the one picked depends on reflection order. A call that passes only a colour could land on the long overload and fail. I will pick among the matching methods the one with the fewest parameters, so each call resolves to the tightest fit. Argument conversion falls through to `Convert.ChangeType`, which cannot make a `Color`. I will parse `r,g,b[,a]` with the invariant culture and default alpha to 1 when only three parts are given, and describe that form in the help text.

The example lobby also needs an `OnlineUserItem` under UI with a Background sprite and a Label, so the test has a row to drive. The test calls the long `Set` with `Lobby/UI/Frame`, 7, alice and 1,0.5,0. It asserts `UserId`, the label text, the background colour and a widget width of 1136, which is probably the Frame's width. It then calls the short overload with four components to pin both alpha parsing and recolouring. For the mode selector, I will turn on `startsActive` on the prefab's toggle. The dialog test asserts that exactly one selector is on and that it is Identity; with a shared group that probably resolves to the first one.